Notes the host writes by hand about a player never leave the database. The note export only lists the statistical notes per game type and size, even when the user asks for manual notes to be included. The daily safepoint archive also leaves them out, so restoring from it loses them. Manual notes should appear in the export when requested, and stay out when not. They should also be saved in the archive next to the statistical notes and read back from it, because they are often the most valuable thing the host knows about an opponent.

Today `GetNoteSummary` selects only from `nc_note_texts` joined to `players`. It returns one row per player, game type and size, with player_id, playername, note, icon_id, date_note, gametype and gamesize. The `NoteExporter` and the archiver both probably build their output from this summary. Anything kept in `player_manual_notes` never reaches either of them. The existing tests reflect this. The exporter test constructs `NoteExporter` with `false` as its second argument, probably the include-manual switch, and checks only stats lines for Alice and Bob. The archiver test expects exactly two exported notes.

Both consumers read the same summary, so I would rather fix the source once than have the exporter and the archiver each fetch manual notes on their own. I'll add a second SELECT under UNION ALL over `player_manual_notes` joined to `players`. It fills note and player fields and leaves icon_id, date_note, gametype and gamesize NULL. A manual row is then recognisable by its missing game type. The ORDER BY of a union has to use the output column names, so it becomes playername, gametype NULLS FIRST, gamesize. Each player's manual notes then come before that player's stats rows. The doc comment should say that manual notes arrive as rows of their own, one note a line.

The NULL columns are the edge to watch. Wherever the exporter prints the "[Holdem …]" size suffix or reads icon_id and date_note, a NULL must not throw or print garbage. The exporter must also drop these rows when the user does not ask for manual notes. I still need to check how it tells them apart, and whether it already keys on the flag. The archiver has to write a manual row with exactly its note text and the right PlayerID, and the load path has to read it back without needing a game type.

The exporter test needs to run the export twice, so I'll fold the directory switch, the `Run` call and the file read into a local `Func<bool, string[]>`. Before exporting I store a manual note "calls too much" for Bob with `SetPlayerManualNotes`. With `false`, Alice's lines still carry the size suffix and Bob still has "PF: Opens (1/1)", and no line contains the manual text. With `true`, a Bob line contains "calls too much" and his stats line is still there. I'll rename the test to say this.

The archiver test sets the same manual note for Bob and keeps the exact check on Alice's stats text. It then adds a check that exactly one of Bob's entries without a "(" has the text "calls too much". That separates the manual note from his stats note, whose text has counts in parentheses. The total count rises from 2 to 3.